Scene tests leak state into each other. Lens mode, first-play and mute settings live in static fields that outlive a scene, so a test that switches to a single lens changes what later tests see. Each scene open in tests should start from fresh-launch settings, so results do not depend on test order.

Today `Open` in `SceneTest` writes the prefs to a temp file, points `PLAYERPREFS` at it, and calls `Commands.Open`. That resets saved preferences but not `selectLenzScript`'s static fields `twoLenz`, `firstPlay` and `isMute`. They persist for the whole test process. A menu test that sets `twoLenz` to false to reach the one-lens buttons would leave every later test in single-lens mode, and `firstPlay` would stay consumed after the first game scene.

I will reset all three to true, true and false before `Commands.Open`, so the scene's startup code reads the defaults. I still need to check that these match the fields' initial values. The fields are private static, so I set them by reflection with `BindingFlags.Static | BindingFlags.NonPublic`, which leaves the game script alone. That needs `System.Reflection` imported in this file. If a field is renamed, `GetField` returns null and the test fails loudly, which I prefer to a silent skip. To check it, run the one-lens menu test before any two-lens test and expect both to pass in either order.